The block classes expose their configuration, macro and command-payload methods under an "IXDEZO" prefix (GetIXDEZOConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, Get/SetIXDEZOCommandPayload, and so on). These methods should carry the "EPA" prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The rename must apply to every block class at the same time, because these are the names callers and subclasses use. The strings and payloads these methods produce must stay exactly as they are. This is a naming cleanup only, not a change in what is sent.

In CTIMP018Virtual_ReferenceMIRROR the serialization methods form one family of public virtual members. The one-argument config method builds the prefix "2,<ID>," and passes it to the two-argument overload, which appends the mirror fields. The group config method overwrites configString with "2,<ID>", with no trailing comma. The macro method clears its output and only fills it in when subBlockNumber == 2U. The payload-length method adds the MIRROR_OUTPUT, MIRROR_SPEAKER and ID max parameter sizes. The command-payload getter appends MIRROR_OUTPUT and MIRROR_SPEAKER through C1Packet.ConvertNumberToString, and the setter reads them back with C1Packet.ConvertStringToNumber. None of that logic needs to change. Only the "IXDEZO" part of each name is wrong, and the wanted name is "EPA".

The same family repeats in the other block classes with different block codes. One class uses 23, two use 17, and the HUD002Dialog360_BmaEXP class uses 0x00F, which its comment gives as 15. Most of their bodies are empty or return "0" for the payload length. So this has to be a rename across every class together. Renaming just one class would split a set of methods that callers probably treat as one interface.

I could keep the old names as thin wrappers that forward to the new ones, or mark them obsolete. That is the cautious path the structure seems to invite. But these methods are virtual, and that makes wrappers a trap. A subclass that overrides GetIXDEZOCommandPayload would not be reached by a caller that uses GetEPACommandPayload. Behaviour would then differ silently depending on which name a caller uses. A clean rename with no leftovers means the compiler points at every caller and every override that still uses the old name. That is the check I want.

The internal calls need care. The one-argument GetEPAConfigString must call the two-argument GetEPAConfigString. If it kept the old name it would fail to compile, which is fine. Subclasses are the riskier case. If one declares an IXDEZO method with `override`, the build breaks and I fix it. If one declares it with `new`, or without a modifier, it would still compile after the rename and quietly stop taking part in dispatch. I still need to search for any derived types, and for any code that looks these methods up by name through reflection or string matching. A string lookup would not be caught by the compiler.

Beyond this file, the other block classes get the same six renames, and every caller that builds config lines, macros or payloads has to switch to the EPA names. I also want to update comments and docs that mention the old names, so the codebase does not carry both spellings.

A test should show that output is byte-for-byte unchanged under the new names. For this class, that means:
- GetEPAConfigString(ref s) starts with "2,<ID>,".
- GetEPAGroupConfigString gives "2,<ID>".
- GetEPAMacroString returns an empty string when subBlockNumber is not 2.
- GetEPAPayloadLength equals the sum of the three max sizes.
- A GetEPACommandPayload then SetEPACommandPayload round trip gives back MIRROR_OUTPUT and MIRROR_SPEAKER.

For the empty classes, checking the prefixes with codes 23 and 17, and a payload length of "0" where the ID size is 0, is enough.